In the heap-building step of the sort demonstration, one field is named `tmp`, which says nothing about its role. It holds where the current heap level's scan starts, and readers have trouble following the level-by-level logic. The wanted outcome is a descriptive name with behaviour unchanged.

The heap sorter keeps `tmp` next to `current_index` and `current_margin`. It is set to `lower_index` on initialisation, and it bounds the scan: `current_index` advances by 2 while it stays below `elements.Count` and below `tmp + current_margin`. Otherwise the margin halves, and `current_index` and `tmp` both move back to `tmp - current_margin`. So it is really the start of the level being scanned, and the nearby comment about 3, 1 and 0 only makes sense once you see that. The name `tmp` suggests a throwaway swap value, which it is not. I'll call it `level_start`.

This is a pure rename. The declaration, the reset and all three uses in the stepping code change, and none of the conditions or arithmetic do. The radix sorter's `ind` gets the same treatment, becoming `offset`. A test should pin down that the heap steps for the 6-element example still visit the same indices and still stop once the margin drops below 2.